Fetching feature geometries for a layer that spans several result pages comes back empty or broken. Every pInfo entry stays null, or, once pages are read, the entries come from the wrong layer, or the code indexes past the end of a page. Callers need every geometry in the layer's full count, in order, whether or not that count divides evenly by the page size. Results must not depend on where the layer sits in the result set.

Right now allNum is hard-wired to 0 instead of the layer's total, geom.Count[0][i]. So allNum / allNumInPage is always 0 and pageRecord ends up 0. The paging loop never runs, and pInfo, sized to iFeatureNum, stays all null. The test that picks the page count is also wrong. It asks whether the quotient is zero, when it should ask whether the total divides evenly by the page size. The other branch probably adds one page for a partial last page, and I want to check that against the else body.

Fixing allNum alone would expose three more bugs inside the loop. First, each page's result is read from geom.FGeomSet[0][i2], which indexes the layer by page number; it has to be the same layer, i. Second, the copy ranges use pageRecord, the number of pages, as if it were the page size; they must step by allNumInPage. Third, allTempgeom holds only the current page, so indexing it with the global i3 or i4 overruns it after the first page. The page-local index is the global index minus i2 * allNumInPage. The last page still runs up to allNum, so a partial last page fills only what exists. The full-page branch assumes the server returns exactly allNumInPage items for every page but the last. I also need to confirm that selectParm is really advanced per page before each SendObject call. A zero-length first page still divides by zero, so that needs a separate look.

A test should use a layer at index i other than 0 and a total that is not a multiple of the page size. It should check that every pInfo slot is filled in server order. It should also cover an exact multiple, where no extra page is requested, and a single-page layer.